When a sales invoice is confirmed against RS.GE, its waybill must be in the active state. Today the check uses a waybill status enum that other windows no longer rely on. The check should compare against the service's active status value, so the window keeps compiling with the current eWayBills types while behaving as before.

In MTInvoiceGEWindow the code loads the waybill by Doc.WayBillN under a wait cursor. It throws WayBillAbsentInRSGE if nothing comes back. It then compares wayBill.Status with Core.GE.eWayBills.Common.WayBillStatuses.Active and throws WayBillIsNotActivatedState on a mismatch before BOS.BeginTrans. The return-from-customer window is dropping its references to the eWayBills status enums in the same way. There, SaveWayBill results are now compared with 0 instead of WayBillTransferStatuses.NoErrors. So I am removing this dependency on the Common status enum too and comparing with the literal 1, which I take to be the active status.

The risk is the value itself. I still need to confirm that 1 is what the service reports for an active waybill, and that Status is numeric, so the comparison means the same as before. Nothing else in this block changes: the missing-waybill error and the transaction start stay where they are. A test should confirm that a waybill with status 1 proceeds into the transaction, that any other status raises WayBillIsNotActivatedState, and that a missing waybill still raises WayBillAbsentInRSGE.